Several buttons on the evaluation tool's form take their vertical position, and in one case their tab order, from a signal-processing constant called N_FIR instead of a fixed layout value. This ties the form's look to a filter setting. If that setting changes, the buttons move or the tab order shifts. Designer code that depends on a non-literal value also tends to break or get rewritten when the form is opened in the visual designer. The buttons should keep a fixed, plain layout position and tab index that do not depend on any filter parameter.

In the form's designer-generated setup code, four buttons get their Location from a point whose Y coordinate is N_FIR: Button_RAWCOMP_TempOut_SINA, Button_RAWCOMP_TempOut, Button_RAWCAL_TempOut_SINA and Button_RAWCAL_TempOut. The X coordinates are 173 or 177. Button_DECHEX_TempCal also sets its TabIndex to N_FIR. Every other property around them is a literal: Size 115×32 or 45×32, Margin 3,4,3,4, and fixed ForeColor values. These few spots stand out as the only layout values that come from a named constant. It is unclear why they use N_FIR. The name points to a FIR filter length, and a filter length has nothing to do with pixel offsets or focus order.

That coupling is the problem. If someone tunes the filter length, these buttons silently shift inside their group boxes and the tab sequence changes. Nobody would expect either from a DSP change. The WinForms designer also serializes literal values. When it reloads or regenerates this method, it may fail to evaluate the symbol, or it may overwrite it with whatever it computes. The intended layout value is 25, which fits the other buttons in these panels. I am replacing each N_FIR use in these layout properties with the literal 25, so the positions become (173, 25) and (177, 25) and Button_DECHEX_TempCal.TabIndex becomes 25.

I am deliberately not introducing a separate layout constant. Designer code is expected to hold plain literals, and naming a new symbol would bring back the same designer round-trip fragility. I am also not changing N_FIR itself. Wherever the filter code uses it, it should keep its meaning. Only its accidental appearance in UI layout goes away.

The TabIndex case needs a check. Setting Button_DECHEX_TempCal to 25 could collide with another control in the same container that already uses 25. Duplicate tab indices are legal, but they make focus order depend on z-order, so I want to confirm the sibling controls' indices are sensible. I also need to search the rest of this InitializeComponent, and the other form files changing alongside, for any remaining N_FIR in Location, Size or TabIndex assignments, and treat those the same way. If nothing else in this file uses N_FIR, I should check whether a using directive or static import exists only for these lines and can be dropped.

For verification, the form should open in the Visual Studio designer without errors or rewrites. At runtime, the four TempOut buttons should sit at Y = 25 in their panels, and Button_DECHEX_TempCal should report TabIndex 25. A useful regression check is to temporarily change N_FIR and confirm that none of these controls move and the tab order stays the same.